The routing request's weighting method is named just `A`, so the call that scores candidates says nothing about what it computes. It should get a name that states it returns a candidate's weight, so readers and callers of the selection code can follow it.

The method on the request computes a weight for a `ConstraintFilter` candidate from its index and a last index. Its doc comment says the weight can be negated, that the cyclic goal ranks the candidates after the last assigned one first, and that a weight that is not a number ranks last. Yet it is called `A`. The loop that rescores candidates calls `request.A(...)` with `minimize`, which is the last assigned index under `NodeSelectionGoal.Cyclic` and -1 otherwise, and wraps the result in a new `RoutingCandidate`. A one-letter name hides all of that. I am renaming it to `GetWeight`, which fits the accessor style around it (`GetSelectionGoal`, `GetLastAssignedIndex`, `GetCandidate`, `GetIndex`).

This is a pure rename. The signature, the switch on `goal`, and the scoring behaviour stay the same, so ranking does not change. The candidate loop is the one call site I know of, but other callers elsewhere in the project probably exist and need a search. The method is public, so outside users of `A` would break too. Existing tests of candidate ordering should pass as they are. If any test calls `A` directly, it needs the new name.